The report that this code has so far called the "Lite" maintenance report is in fact the functional test report, and it should be handled as that report type. Today only full maintenance reports and the Lite variant map to checklist activities. A functional test report gets no activity, so its module results are dropped, and it also gets measured sensor tables it should not have. The functional test report should pick up the same per-module activities the Lite report used, including the functional-test workflow activities, and it should show only the stirrer interface table.

Two places in this helper check the report type. In the loop over activity result bin sections, sensor result tables are added through AddOneSensorResultTablesToSection unless the report is TypeOfReport.MainteinanceReportLite. GetActivityBinSelectionID returns an activity ID only for Maintenance or MainteinanceReportLite and returns null for every other type, which means those module results are skipped. Within that method, AmmPhRedoxIon (and, going by the comment, AmmCond) picks the maintenance activity when the type is Maintenance and the FT workflow activity otherwise. NineFocus returns the FunctionTestsActivity ID in either case. So the behaviour meant for functional tests is keyed to the Lite value, and a report of the functional test type falls through to null.

I could add FunctionalTest next to MainteinanceReportLite in both conditions. But the Lite report is the functional test report under the wrong name, and keeping both would leave two types that mean the same thing. I will swap the Lite check for TypeOfReport.FunctionalTest in both spots and rewrite the comments to match. The AmmPhRedoxIon ternary compares against Maintenance only, so once the outer condition admits just Maintenance and FunctionalTest, its else branch means the functional test report, which is what I want. I still need to check the AmmCond case and any other switch arms that compare against Maintenance.

The rest of the project is not shown here, so every remaining use of MainteinanceReportLite across the project needs a look, along with whatever decides which report type gets passed in. Tests should check that GetActivityBinSelectionID returns the FT workflow activity for AmmPhRedoxIon under FunctionalTest and the maintenance activity under Maintenance, that NineFocus returns the same ID for both, and that other report types still return null. They should also check that a functional test report contains the stirrer interface table and no sensor result tables.